Permission checks through ConfigPermissao.Validar across the Balcao forms declare and pre-initialise out variables (a user name or user object) that nothing ever reads. This leaves dead locals and compiler/analyzer noise. Clean up these call sites without changing which permissions are checked or what happens on approval or denial.

In this file, two handlers call ConfigPermissao.Validar with an out parameter. In the FRMTRANSFERENCIA/SOLICITAR check, the string msg is declared beforehand and never used. Only the return value matters, so I drop the variable and call the overload without the out argument. I assume that overload exists, because other forms make the same kind of call, but I still need to confirm that it runs the same validation, including any authorisation prompt. In solicitaBloqueiCompraToolStripMenuItem_Click, msg is probably consumed further down, near the audit record. So I keep the out and only inline the declaration as out string msg, dropping the pointless empty-string initialiser.

I am not removing out parameters everywhere. Where the value feeds LogSistema.GravaLog, it has to stay. The only safe rule is to drop the out when the variable has no reader and to inline it when it does. Behaviour should not change. A quick check should confirm that approval and denial still gate both menu actions, and that the audit entry still records the validated user.